Several local variables in the indexing code have names that are either cryptic or misleading. One holds a destination database but is called `Index`, one holds the position of the last space in a text preview, and one temporarily saves the current task label while a build is paused. Each should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

This is a pure rename of three locals. In the lookup-table routine, the variable `Index` holds a new `Database` that the comment calls the destination database. It is passed to `dbr.OpenIndexText`, then has `CopyInfo`, `GenerateHash`, `CloseHashWriter` and `CloseDatabaseWriter` called on it, and is finally set to null. The name `Index` reads like a type or a concept rather than a local. It could also be confused with other index-related names in the project, so `db` fits better beside `dbr`. In the preview-text code, `n63` stores the result of `first_text.LastIndexOf(" ")`, which is used to cut the 80-character preview back to a word boundary, so `lastSpace` describes it. In the pause handler, `vbn` keeps `CurrentTask` while the label shows "Paused." and restores it afterwards, so `savedTask` says exactly that.

I'm keeping the renames local rather than touching any fields or method names. The surrounding code suggests broader cleanup, but that would spread into other files, and these three variables are fully scoped within their methods. Every use of each name sits inside its own block, so I need to rename all occurrences consistently and make sure nothing else in those scopes already uses `db`, `lastSpace` or `savedTask`.

No logic moves. The `> 0` check on the space position and the `Math.Min(80, ...)` bound stay as they are. A test isn't really needed beyond confirming the project compiles. If anything is pinned, it would be that the generated lookup table and the trimmed preview text come out the same as before.